On Linux under Mono, nothing happens when a link in the main window is clicked. This affects the service pack download link, the company and video pages, the support mail address, and the file link. Each of these should open in the system's browser, mail client or viewer on Linux, just as it does on Windows. Without that, users cannot reach downloads or support.

Each link handler in the main form calls Process.Start with the URL, mailto address or file name. The call sits in a try with an empty catch. Mono's shell execute on Linux fails before it reaches xdg-open. The exception is swallowed, so the click does nothing, and the LinkVisited marking that comes after the call in most handlers never runs. The download link is the exception: it sets LinkVisited first.

I won't patch each handler with its own platform check. Instead I'll route all five through one helper on Program. On Unix it calls xdg-open directly, with the target in quotes. Elsewhere it keeps plain Process.Start. That gives one place to fix later. The mailto subject contains a space, which is why the quoting matters. A target that itself contains a quote would still break, but none of these targets do.

The empty catches stay, so failures remain silent. I should check whether other forms still call Process.Start for links. A test should pin down that the download link's Tag carries the service pack URL and that the link becomes visible after connecting.